On the high scores screen, a drag that scrolls the Game Stats view and lifts over the Global tab switches to the global list, as if the tab had been tapped. Only a real tap should change tabs. Separately, the harness's printed screen does not match what the player sees: the score lists appear to leave an empty line between entries, and the printed labels drop it. The stats check also reads raw GUI draw calls instead of the printed screen. The printout should show the labels faithfully, and the tests should use it and catch a tab pressed by a drag.

Today the high score tests expect labels such as "1. Daisy / 2. Player1", where " / " joins the lines of one label in the printed screen. The Game Stats check works differently. It takes GUI.LastFrame, keeps the non-empty labels, finds the one containing "Games played", and splits it and the next label on "\r\n" to pair each stat name with its value. So one test reads the screen two ways, and the direct one bypasses whatever the printout does with a label's lines.

The lists appear to be laid out with an empty line between entries, and the printed screen probably drops that line, so "1. Daisy /  / 2. Player1" currently comes out as "1. Daisy / 2. Player1". That hides the real layout. It could also put the stats columns out of step, because names and values are matched by index: if one column had an empty line and the other did not, dropping empty lines would pair the wrong name with the wrong value. I'd rather the printout keep every line, empty ones included, than have the tests work around a lossy view. So the expected Daisy, Old/Week/Fresh and Top/Player lists all gain the empty middle entry. The stats check reads run.Screen: it finds the "label: " line containing "Games played", strips the seven-character prefix, and splits that line and the next on " / ". The Trim on each name stays, so padding still matches.

The other problem is the tabs. A drag in the stats view that ends over Global should leave the stats in place. The press probably fires on release without checking whether the touch moved enough to count as a drag. The high scores list already has a working drag, which scrollVector shows, so the fix belongs in how the tab buttons decide that a touch counts as a press. Whatever rule is chosen must still let an ordinary "press Global" work, as the global-list tests rely on it.

For the test, after "press Game Stats" I add "drag -100" and "wait 2" before reading the stats. If the drag pressed Global, the "Games played" label would probably be gone and the lookup would fail, and "7" for games played and "3" for grill deaths would not be found. The other score tests keep pressing Global, Last Week and Last 24 Hours directly, so taps still switch lists, and the "/ 2 hours ago" check is unchanged.